The detail forms look up their localized labels and "missing field" messages in Utils.phrases by bare numeric positions (11, 31, 32, 39). Nobody reading the code can tell which text is meant, and the lookups break quietly if the phrase table is reordered. These lookups should name the phrase they want, consistently across every detail form.

Right now this form's constructor sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation prefixes "Utente:", "Commessa:" and "Destinazione:" to Utils.phrases[11] whenever autoch_user or autoch_job has no selection or autoch_destination is empty. The same magic numbers are copied into the job-hours, job-charge, quote, supplier-bill and document forms. They carry no meaning at the call site, and an edit to the phrase list would be missed by the compiler. I am replacing them with named members: Utils.Phr.SAVE, UNDO and CARDDETAIL for the button and label text, and Enums.phrasesList.missed_field for the validation message. The casts follow whatever key type Utils.phrases uses, long for the first three and int for the last, so I need to confirm both enum types exist and that their values still resolve to 31, 32, 39 and 11. Otherwise the UI text shifts.

Behaviour should otherwise stay the same. The null and empty checks, the Italian field prefixes, the "\r\n" separators and the btnSave.IsEnabled readonly check are untouched. A test should load each form and confirm that the button captions, the detail label and the missing-field messages match the old text.